In the department list screen, the "insert" command builds its own copy of the update dialog setup instead of sharing it with the edit path. Any change to how the dialog opens or refreshes the grid must be made twice and can drift. The insert and edit flows should open the same dialog the same way, with insert treated as editing a new record.

Right now `OpenUpdate(DepartmentInfo row)` returns early on a null row. Otherwise it creates a `Viewer<View_Department_Update>` for "ModalWindows" and turns on the command bar. It sets `Id` from the row and `EditMode` to true, shows the form titled "Cập nhật phòng ban", and calls `RefreshGrid()` if `isUpdated` is set. `CommandInsert_Click` repeats every one of those steps, changing only the `Id`, which is 0. The duplication exists because the only shared entry point takes a row, and insert has no row to pass.

I'll add an `OpenUpdate(int id)` overload that holds the dialog logic, and document that an id of 0 means a new record. The row-based method then checks for null and forwards `(int)row.Id`. The insert handler keeps `e.Cancel = true` and calls `OpenUpdate(0)`. I'm not inventing a dummy row or passing null to mean "new", because null already means "nothing selected, do nothing", and that meaning should stay. The project list screen has the same duplication, so I'll apply the same change there, where `row.Id` needs no cast. A test should check that insert opens the dialog with `Id` 0 and `EditMode` true. It should also check that a null row opens nothing and that the grid refreshes only when `isUpdated` is set.